If players tap for a rewarded video while none is available, the game correctly says no video is ready. But once a video loads and is watched, the coin reward may be paid more than once. Each watched video should pay exactly one reward, whatever failed attempts came before.

The existing test sets YouAppi.noFillForTests and MobileAds.noFillForTests so that no video loads. It checks that _videoHintHabisText shows and that GameController._hint stays at 50. It stops there, so it never checks what happens to the failed requests afterwards. My guess is that AdMobController.ShowRewardedAds keeps each completion callback, here ui.VideoAdsCoinComplete, even when it has nothing to show. If so, the stale callbacks pile up and all fire when a real video finally completes, paying several times. The fix belongs in the ad controller: a show attempt that finds no ad should leave no pending reward behind. Removing duplicate callbacks would be weaker, because different callers could still each be paid.

I am renaming the test and extending it to pin this down. With no fill, it calls ShowRewardedAds twice more. It then turns MobileAds fill back on, calls RequestGoogleRewardedAds, and watches one video through ui.ShowCoinRewardedAd. After three frames, _hint must be exactly 60, one reward and no more.